The matrix factorisation and solve routines in the SADEL namespace call their zero `p` and their tiny-pivot cutoff `eps`. The step-control code sometimes writes bare literals such as 2.0E0, 4.0 and 0.0 even though named constants for those values are already in use nearby. As a result, `eps` reads like the machine epsilon (`epsMach`), and the same quantity looks different from one line to the next. I want consistent, self-explanatory names for these constants throughout the file, with exactly the same numerical behaviour as today.

The three linear-algebra routines each declare a local `p = 0` and `eps = 1.0E-200`. The first factors and solves one block, the second factors the coupled two-block system, and the third does the forward and back substitution for that system. They use `p` to reset the accumulators `d` and `h` before every dot product. They use `eps` as the cutoff below which a diagonal or pivot entry such as `ar[m7]`, `ar[m9]`, `ar[m8]` or `ar[m1]` counts as singular, and in that case they jump to L0. Neither name says what it is. `eps` is the worse of the two, because the integrator also computes `epsMach` and `epsRoot`, which really are accuracy epsilons. A reader can easily take the pivot test for a relative-precision check, when it is only a guard against dividing by something effectively zero.

In the integrator itself, named constants `zero`, `tiny`, `tenth` and `sixteen` already appear in the unchanged lines. Even so, the machine-epsilon estimate still writes 2.0E0, and so do the half-step checks against `tkv` and `tk` and the reset `tkv = 2.0E0 * tk`. The sign-change tests on `y0`…`y3` compare against 0.0 and reset `w2` to 0.0E0, right beside `if(w1 > tiny)`. The slow-convergence and rejection paths compare `h` with 4.0 * hmn and 2.0 * hmn. Because literals and names are mixed, the code suggests these might be different values when they are not.

I will rename the routine locals to `zero` and `tiny`, and replace the scattered literals with `zero`, `two` and `four`. The alternative is to keep `p`/`eps` and add comments. That leaves the clash with `epsMach` in place, and it keeps two vocabularies for the same numbers in one file. Using the integrator's own names makes the pivot guard read the same way as the `w1 > tiny` guard. I am deliberately not hoisting the constants to class level or merging the routine-local `tiny` with the integrator's. Each routine keeps its own declaration with the value 1.0E-200 unchanged, and the integrator's `tiny` stays as it is. That keeps the edit purely lexical.

The edge cases are about not changing semantics. Every comparison keeps its operator: the pivot checks stay `fabs(...) < tiny`, the half-step checks stay `>=`, the sign tests stay `< zero`, and the hmn thresholds keep `>` and `<=`. Replacing 0.0 with a double `zero` in `y0 < zero` gives the same result for negative zero and NaN, because both are still compared as doubles against 0. Dividing by a `two` that holds 2.0 is exact, as is multiplying by two or four. So the results should be bit-for-bit identical, provided `two` and `four` really hold 2.0 and 4.0.

That last point is what else needs checking. I need to confirm that `two` and `four` are declared in the integrator's scope with exactly those values. Nothing outside this file changes, so they have to exist there already, and I will verify it rather than assume. I also have to catch every use of `p` and `eps` in the three routines. A leftover would fail to compile, which at least makes the misses easy to find. There is a risk of confusion if some unrelated variable in those routines is also called `p`, so I will check the full bodies.

For testing, what matters is that behaviour is unchanged. I would run a few representative problems through the integrator before and after: one stiff problem, one that forces step rejections near hmn, and one with output times landing mid-step. The solution values, the step counters in `ip`, and `ier` should all match exactly. I would also include a singular-Jacobian case to check that the L0 exit still triggers at the same pivot.